The battle flow test confirms the Bandit monster card and the 10190 send, then waits straight for the result window. It never checks that the monster's death effect plays. The test should prove the effect appears in the enemy area, then goes away, with the battle view still shown, before the result window comes up.

Right now the test confirms the battle script has put "Bandit" on monsterCard1 and that one more 10190 message went out. Then it jumps to waiting, up to 120 steps, for FightingInformation(Clone). The monster's death is never checked. If the death effect failed to spawn, was placed wrong, or never cleared, the test would still pass as long as the result window opened. The effect is probably sized by FXContent's FXPlayer, but I still need to confirm that.

I want two waits between the Bandit check and the result window. The first waits until BattleContent/Enemies/zhan_dou_si_wang(Clone) is shown. The second waits until that object is no longer shown while BattleContent still is. Checking BattleContent at that point catches the case where the effect "goes" only because the whole battle view was torn down. I'll check the path by name under Enemies, because that is where the effect should be parented. Both waits use the default step budget.